Several test files repeat the same wait-up-to-ten-seconds polling loop, and several read the file where the fake xdg-open records the addresses it was given, each with its own inline check for whether that file exists yet. The copies have drifted apart: one loop does not run the Windows Forms message loop while it waits, unlike the others. I want a single shared way to wait for a condition and a single shared way to read the opened addresses, so every test waits the same way and there is only one copy to fix.

Right now the detail view tests have a private waitFor that checks a condition, calls Application.DoEvents, and sleeps 20 ms until the condition holds or ten seconds pass. The lock test writes the same loop inline against LockController.Current.LockState. Another test writes it again but with an empty body, so it never pumps messages. The detail view tests build a lambda that reads TestEnvironment.Opened if the file exists and otherwise returns an empty array, and that other test checks inline whether the file exists. TestEnvironment already creates the xdg-open script that appends to Opened, so it is the natural owner of both the reading and the waiting.

I will add TestEnvironment.OpenedAddresses, which returns the lines of Opened or an empty array when the file is missing, and TestEnvironment.WaitFor, which holds the loop exactly as waitFor has it now: up to ten seconds, 20 ms sleeps, DoEvents on each pass. TestEnvironment then needs using directives for System.Threading and System.Windows.Forms. The private waitFor goes away, and call sites switch to the shared helpers. In the other two files the System.Threading using probably becomes unused once the loops are gone, so I will drop it.

The one change in behaviour is in the test whose loop never pumped messages; through WaitFor it now calls DoEvents. That should be harmless because it only waits on files written by a separate process, and pumping matches the other tests. WaitFor still returns quietly on timeout, so every caller must keep its own assertion afterwards; I keep Assert.True(opened()) and the Assert.Equal and Assert.Contains checks that follow each wait. Callers still re-read the file on every poll and in each assertion, since the file keeps growing while the script runs. No new test is needed: the existing tests cover the helpers, and they should pass unchanged.